The data frame class no longer builds. The index, join, grouping, aggregation and value-formatting types it relies on have been renamed or reshaped elsewhere in the library, and the old names it still uses no longer exist. I want it to compile against the current APIs and behave exactly as before. Frames built from columns or from a dictionary, conversion to a labelled matrix, joins, grouping and reindexing by one to three columns, aggregation, text summaries and typed row access should all work unchanged. The data frame is central, so nothing that uses it works until this is fixed.

The class talks to the index layer in several places. Both constructors wrap column keys directly with `ObjectIndex2Index<C>`: the column-list constructor passes false and the dictionary constructor passes true. Grouping and reindexing build composite keys with `DoubleObjectIndex` and `TripleObjectIndex`, including their static `Create` overloads that return a row order through `out indexes`. The join reads `Left`, `LeftHeader` and `RightHeader` from the result of `Index.Union`. The summary writer calls `SummarizeWorker.SummarizeColumnInto`. Vector-based aggregators are wrapped in `AggregatorGroup<U>.VectorBased<T>`. All of these names now belong to types or members that have been renamed, so the file fails to compile.

I will point each call site at its new counterpart and leave the surrounding logic alone. Column keys go through `Index.Create<C>(keys, bool)`. `Index` is now a partial class, so this overload probably lives in another part of it. I need to confirm the boolean keeps the meaning the old constructor gave it, because the two constructors rely on passing different values. The composite indexes become `IndexerTier2` and `IndexerTier3`. The join uses `join.Index`, `join.LeftMap` and `join.RightMap`. Formatting goes through `VectorFormatting.FormatValues`, with the same arguments and the returned width still combined through `Math.Max`. Aggregators become `AggregatorGroup<U>.FunctionAggregatorGroup<T>`. The cast on the result of `columnIndex.Nest` changes to `IndexerTier2<C, string>`, and the comment above it should say so.

I could add shim types that carry the old names and forward to the new ones, which would leave this file almost untouched. I would rather not, because that keeps two vocabularies alive and hides the reshaped join result behind old property names. A direct rename is easier to read and easier to verify.

Two call sites need more care than a rename. In `ToMatrix`, the method that attaches the row and column indexes as labels is now reached as `YF`. That name is unclear, so I have to check it really sets the dimension labels the way `SetDimensionLabels` did, or the returned matrix loses its keys. In the matrix-backed row accessor, `GetRow(index).Cast<U>()` becomes `As<U>()`. These may differ: one could convert values and the other could reinterpret or produce a view. I need to confirm that a row read as a different element type still yields converted values, and that the result is not tied to the backing matrix in a way callers would notice.

The `Extreme.Mathematics.Generic.Statistics` using directive no longer seems to be needed, and I will drop it. I still need to make sure nothing else in the file resolves through that namespace. The cast on `Nest` is a runtime cast, so if `Nest` now returns some other index type, `AggregateBy` will throw instead of failing to compile. I must check what `Nest` actually returns.

Tests should cover the following. Frames built both ways should have the same column-key behaviour as before. `ToMatrix` should return a matrix that carries the row and column labels. A join with unmatched rows on either side should place values according to the left and right maps. `GroupBy` and reindexing over one, two and three columns should produce the expected keys and row order. Aggregation with one, two and three functions should work as before, and `AggregateBy` should produce the nested column keys with the aggregator names. A summary with elided tail rows should show the head block, the ".." line and the tail block, with correct widths. Finally, typed access to a matrix-backed row should return correctly converted values.